The Level2Manager script has a misspelled field, isSpieRockActivated, and a countdown label that wraps the timer in an unneeded extra set of parentheses. These make the code harder to read and search. They should be cleaned up so the names read correctly, and the game must behave exactly as it does now.

Level2Manager keeps a private bool, isSpieRockActivated. It flips to true once the player's local x drops below -8, which turns on spikedRock, and after that it gates the y-position check. The name is a typo for "spiked rock," and it does not match the spikedRock field it guards. The fix is a straight rename to isSpikedRockActivated at the declaration and at every use in Update. It is private and not serialized, so no scene or prefab data and no other script should depend on it. I'll still do a quick search to confirm.

While I'm here, the countdown coroutine writes ((int)(timer)).ToString(). The inner parentheses do nothing, so I'll write it as ((int)timer).ToString(). The cast still truncates the same way and the output is unchanged. I'll leave the message strings alone. The same naming cleanup also applies to canVasAnim in MainMenu, which becomes canvasAnim. This is purely cosmetic, so compiling and checking that the spiked rock still appears past x -8 is enough.